The password-check code is hard to read. The section parameter of provjeri has the meaningless name kkk, vratiSifru builds a local XML node it never uses, and attribute values already returned as text are converted to text again. The same habits appear elsewhere in the project. I want this tidied without changing how the dialog or stored-password lookup behaves.

provjeri takes kkk, copies it into the static KOJA and passes that to vratiSifru, whose own parameter is already named koja. Renaming kkk to koja makes the two methods read alike and matches the doc comment. C# is case-sensitive, so it does not clash with KOJA. In vratiSifru, the local postavke taken from stanje.FirstNode is never read, and reading FirstNode has no side effect, so dropping it changes nothing. Attribute("s").Value is already a string, so the extra ToString() is a no-op. I am not adding a guard for a missing sN element. The existing comment notes it throws, and that stays as it is.

I'm applying the same Value.ToString() removal and the clearer local names in the other files, including the typed DataRow loop. A test should confirm that a blank stored password still returns true without the dialog. It should also confirm that a missing file still yields "nema šifre".